When a flourish boosts the wing-beat speed, and again as the boost decays, the wings visibly jerk or stutter instead of smoothly speeding up and slowing down. The flapping should change tempo smoothly, with no jump in wing position as the frequency varies.

Right now the wing sines s1 and s1b are computed as Mathf.Sin(t * f1), where f1 = 1.5 + 2.4 * flapBoost. Flourish sets flapBoost to 1 and it then decays toward 0, so f1 changes over time. Because the phase is time multiplied by the current frequency, any change in f1 shifts the whole phase by t times the change. Late in a session t is large, so even a small frequency change snaps the wings to an unrelated position. The decay also sweeps the frequency continuously, which makes the effective beat rate wrong while it runs.

The fix is to integrate the phase. I'll keep a flapPhase field and advance it each frame by dt * f1, then take the sines of flapPhase and flapPhase - .9. I wrap it with Mathf.Repeat over 2π so float precision holds up over long sessions, and sine doesn't care about the wrap. The arms (s3, s4) use a fixed frequency and can keep using t directly. flapPhase starts at 0, which only sets the initial pose. A test should confirm that s1 stays continuous across a Flourish call and while the boost decays, even at large t.